In the virtual warehouse stock limit window, importing a file that holds a new cap for a spec/virtual-warehouse pair that already has a saved limit asks to confirm the overwrite. After "yes" the grid shows the new number. But pressing save does not send that row unless something else has already marked it, so the old cap stays on the server. Saving after a confirmed overwrite should send the new cap.

Today the import handler checks `isOverFlow`. When it is TRUE, it looks up the existing row in `#goods_list` by `data-spec_id` and `data-virtual_warehouse_id`. It then only sets the `num` field to the imported value. The comment there admits the row gets no changed mark. Save collects changed rows for `saveVirtualWarehouseStockLimit`, so a row only overwritten by import is skipped. The user confirms, sees 9 in the grid, saves, and the server keeps 5. The fix is to also set the `changed` attribute on that row when overwriting it. I could instead push the row into some separate list of changes. But save probably already keys off the `changed` mark, and setting that same mark keeps one path for both edits and imports. When no matching row exists (`stockLimitRow` is null), nothing changes. I should still check how import adds rows that have no saved limit, but that is outside this fix.

The test loads a saved limit (rec_id 51, spec 11, warehouse 1, num 5). It makes the import return num 9 for the same pair and answers yes to the overwrite prompt. Then it clicks `#btn_save` and asserts the save call's second argument holds recid 51, specid 11, virtualwarehouseid 1, num 9. That pins down both that the row is sent and that it carries the imported value, with an empty first list. It also checks that no ERROR appears.